Both `DbViewRef` constructors misspell a parameter as `displayMemeber`. The typo appears in IntelliSense and generated docs, and it breaks C# named-argument calls that use the correct spelling. The parameter should be spelled `displayMember`, matching the `DisplayMember` property.

Both constructors of `DbViewRef` take a parameter named `displayMemeber` and assign it to the `DisplayMember` property. The two-argument constructor also sets `Filter` to an empty string. The three-argument one stores `filter` as given, so null can get through. The misspelling is purely in the parameter name. Behaviour is fine, but the name is visible to callers through tooling. It also matters to anyone passing it as a named argument, who would have to copy the typo. I'm renaming it in both overloads so they stay consistent, and I'm changing nothing else, including the Filter defaults.

Renaming a parameter breaks source compatibility only for callers that use `displayMemeber:` as a named argument. I'll search the project for that spelling and fix any hits. Positional callers are unaffected. There's no logic to test beyond what exists. If anything, a compile check that named-argument construction with `displayMember:` works is enough.